The interactive `nextgen` command hands the next generation one fewer route than requested: `nextgen 10 0.1` asks for 9. It should produce exactly the population typed, so a full matrix gives a pool of that size. Also, running `best` before `popgen` currently passes a null route to the printer with nothing to catch the failure. Instead it should print an empty route as "| 0.0". `nextgen` run before `popgen` should still print its usage line.

Right now the `nextgen` branch calls `nextGenpool` with `int.Parse(argv[1]) - 1`, and the comment treats that off-by-one as intended. The requested population and the resulting pool size never match. I'll pass the parsed value straight through and reword the comment. The rest of the branch stays as it is: sorting via `sortbyDistance`, and replacing `best` only when `genepool[0]` is strictly shorter. The parse failures and a missing argument still fall into the catch that prints usage.

The other problem is the static state. `genepool` and `best` start out null, and `citynet` is a fresh `CityNet`. So `best` before `popgen` hands null to `verboseRoute`, and that branch has no catch. I could guard it with a null check or add a try/catch, but seeding the fields from `RouteRegistry` is simpler: `Routes` for the pool, `EmptyRoute` for the best, and `Network` for the city net. Every command then starts from real, non-null values. `best` before `popgen` prints the empty route as "| 0.0". `nextgen` before `popgen` probably gets an empty pool back, so `genepool[0]` throws and the usage still appears. That path moves from a null dereference to an index failure, and the comment needs to say so. I still need to check that `RouteRegistry.Routes` really is empty at startup and that `Network` matches what `popgen` expects to rebuild.

A test should run `popgen 0 5 8` and then `nextgen 6 0.5` twice. Each pool should hold exactly 6 routes, sorted shortest first, and the reported best should never increase between generations. A `nextgen 6` with no probability should print the usage line. A second test should check that `best` right after `popgen` shows the pool's first route.